The SheetArea descriptor used throughout formula evaluation has fields whose names say nothing: cellArea_0, int_0, int_1 and worksheet_0. Anyone reading the reference-resolution code (OFFSET, the ":" range operator, ROW/ROWS, COUNTIF, GETPIVOTDATA, range unions) has to guess which integer is the sheet index and which is the workbook index. That slows review and invites mix-ups. The fields should have names that say what they hold, with every use across the formula code updated. Formula results must not change, including the #VALUE! result for a union of ranges on different sheets.

SheetArea is the value the evaluator hands back whenever a formula node has to yield a reference rather than a value. In this file it is built in several places: for a cell or area reference under OFFSET or ":", for a plain A1 reference (where the sheet index comes from the calling cell's worksheet, or from the active sheet when there is no cell), for a defined-name area, and for a name used as the first argument of COUNTIF. Each place fills cellArea_0 with the four bounds and puts the worksheet index in int_1. Elsewhere the same struct also carries int_0, filled from GetSelfBookIndex, and worksheet_0, which the GETPIVOTDATA path reads to reach PivotTables.

Nothing here is broken in behaviour. The problem is that the names hide what the fields mean. With both int_0 and int_1 present, a reader cannot tell from a use like leftArea.int_1 != rightArea.int_1 that this is the same-sheet check for a union. I can't see where these names came from, and the reason doesn't matter. What they hold is clear from how they are assigned, so I will name them for that: cellArea, sheetIndex, bookIndex and worksheet.

I could leave the fields alone and add well-named properties that forward to them. That would leave two names for the same data, and new code would drift between them. Changing only the struct would not compile. So I will rename the fields outright and update every read and write. That means this file, the FormulaEvaluator partial with the CELL, ":" and GETPIVOTDATA cases and the condition-area code, the code that unpacks a SheetArea result into start and end rows and columns, and ResolveRange along with the union operator. The struct's own declaration has to change as well. Because these are plain field accesses, the compiler will flag any use I miss. One thing still needs a look: whether anything reaches these fields by string name, such as reflection, serialization or debugger display attributes. I don't expect any, but a missed one would not fail the build.

This is a rename only. The odd branch for a defined name, where StartRow is set from c1, EndRow from r0, StartColumn from r1 and EndColumn from num8, keeps exactly those assignments. The comment there explains the ordering, and I won't touch those variable names in this pass. Mixing a behavioural change into a mechanical rename would make either one harder to review. The object initializers that build a SheetArea from nameRange.Worksheet.Index and nameRange.Area take the new member names and keep their values. I will also reword the comment that mentions int_0 so it says bookIndex, since a stale name in a comment would undo part of the point.

Edge cases stay the same because the logic does. A union of references on different sheets still returns ErrorType.Value when the sheet indices differ. The null-cell fallback for a plain reference still uses ActiveSheetIndex. ResolveRange still swaps only inverted rows and passes columns through unchanged. GETPIVOTDATA still gets the worksheet and start cell from the descriptor it was given.

For testing, the existing formula tests should pass unchanged, and I want them to cover each path the rename touches. That means ROW and ROWS on a plain reference and on a defined name such as B2:D5 giving 4 rows, OFFSET and ":" producing areas on the right sheet, COUNTIF with a named range as its first argument, a GETPIVOTDATA lookup, and a union across two sheets giving #VALUE! while a same-sheet union like A1:B2 with C3:D4 gives A1:D4.